Several local variable names in RootManager are misleading or look like typos, which makes the code harder to read and review. The free-spin timer code calls a value measured in seconds "elapsedTicks", which invites a wrong-unit bug later. The analytics logging in the pause and quit handlers uses "evenName" and "evenNamex". The coin-spawning, shop-filtering and missing-item code uses vague names such as "transNew", "i" and "item2". I want these locals renamed so each name says what it holds. Behaviour, logged event strings and saved data must stay exactly the same.

The start-up timer code builds `currentMoment` rounded to whole seconds and subtracts the saved `oldTimer`. It then reads `.TotalSeconds` into a double named `elapsedTicks`. In .NET, "ticks" means 100-nanosecond units, so the name claims the wrong unit. Someone could easily compare it against a tick count or multiply it by `TimeSpan.TicksPerSecond` in a later edit. The value is compared against `timerCurrent` (remaining seconds from `TimeGift()`) and cast to int to subtract from it. Both uses are in seconds, so `elapsedSeconds` is the accurate name and the logic stays unchanged.

The pause and quit handlers each build two Firebase event strings: the `_OUT_GAME` one and the `_OUT_GAME_STAR_0` one. They hold them in `evenNamex` and `evenName`, which are probably misspellings of "eventName" with an "x" suffix added to avoid a clash. Each declaration sits in its own `if` block, and the star-zero one is nested inside a separate outer `if`. The two scopes are siblings and do not overlap, so C# allows both to be called `eventName` without a shadowing error. The nested block is inside a different `if` from the first one, not inside it. Otherwise reusing the name would fail to compile. The string contents, the "CLICK" parameter and the value 1 stay as they are, so the analytics data does not change.

In the coin animation helper, `transNew` holds the instantiated `prefabCoin2` whose `MoveManager` flies toward the coin icon. `flyingCoin` describes that better. The parameter `postion` is also misspelled. It is a parameter, though, and I leave it alone to keep this change limited to local variables. Renaming it is harmless but touches the signature area, and I would rather not mix that in.

In the shop filtering, `foreach (var i in data)` reads like an integer index. Renaming it to `item` is fine there because no other `item` is in scope in that method. In the method that fills in missing entries, `item` is already taken by the lookup in `data`, so the fallback from `dataRoot` cannot also be called `item`. `rootItem` says where it came from. The lambdas use `x`, which is conventional and can stay.

I considered going further, for example merging the duplicated event-logging blocks between pause and quit into a helper, or fixing `coint`/`postion`. That would change structure, and this task is purely about names. A helper extraction deserves its own review. Everything renamed here is a local, so no other file, serialized field or Unity inspector reference depends on these names. No Unity serialization is affected, because none of these are fields.

There is no runtime behaviour to test beyond compiling. It is still worth confirming a few things in the editor. A fresh start with no saved gift time still yields a ready gift. A saved 900 s with 600 s away still leaves 300. The pause and quit events still log the same `INGAME_<mode>_LEVEL_<n>_OUT_GAME` and `_OUT_GAME_STAR_0` strings. A simple check is that the project builds without new warnings about hidden or conflicting locals.